Reinitializing the local workspace page fails. When the initialization routine runs again on a web view that already has a browser core, it errors out. Also, a navigation cancelled by a newer one shows the Arabic "failed to load workspace page" fallback. Both should just keep working.

Right now the setup always builds a fresh CoreWebView2Environment pointing at the per-user cache folder, then calls WorkspaceWebView.EnsureCoreWebView2Async with it. If this path runs a second time, for example on a retry or reload after a fallback, the control already has a CoreWebView2. Passing a new environment then is probably what makes the call throw, since the control is already bound to one. So I only create the environment and ensure the core when CoreWebView2 is null. After that I pick up WorkspaceWebView.CoreWebView2 as before, and ApplyWebViewSecurityPolicy and the later setup still run either way. Whether repeated handler wiring further down is idempotent still needs a look.

The second issue is in OnNavigationCompleted. It treats any unsuccessful navigation as fatal, as long as we aren't disposed. A navigation that is superseded by a newer one reports OperationCanceled, and that is not a real load failure. So I exclude that WebErrorStatus and leave the other failures going to ShowFallback. Tests should cover two things: initializing twice does not throw and does not recreate the environment, and a cancelled navigation leaves the fallback hidden.